Notification events can be raised on one thread while another thread adds a listener to the same key. Today nothing makes the two wait for each other, so the listener list can change under a running event. That can throw from the foreach or deliver to a half-updated list. This applies to events of zero to three arguments alike. A listener added from another thread while an event is being delivered should wait until delivery finishes, and only then take effect. This matters because game services, such as input and audio, may register listeners off the main thread.

Each Invoke overload in the Notifications classes, for 0, 1, 2 and 3 type arguments, looks up sortedEventTable, takes the list for the key and walks it with foreach. The walk is not synchronised. A comment in the zero-argument overload already warns that changing the list during the foreach throws, but nothing stops another thread from doing it. The fix is to wrap the lookup and the walk in lock (sortedEventTable). The table is static per generic instantiation, so each arity gets its own monitor and the four kinds of event do not block one another. Invoke only blocks another thread if AddListener and RemoveListener take the same lock. I still need to check that they do, and make them do so if not. Copying the list before iterating would avoid the exception, but it would let a concurrent add slip into a later event at an unclear point. The lock gives a plain rule: an add waits for the running event.

Monitor locks are reentrant. A callback that adds a listener on its own thread therefore still is not blocked and still hits the foreach problem. That case stays as the comment describes, and I am not pinning it in the test. A callback that itself blocks on another thread which needs the lock would deadlock. So the test must wait with a timeout, not forever.

The test adds, for each arity, a listener that starts a thread to AddListener on "Threaded" and then Joins it for up to 100 ms. It records whether the join finished while the event was still running. After Invoke returns, the test joins the thread fully and asserts that it had not finished. This proves the add waited for the event rather than racing it. A finally block removes every listener, including the ones added from the other threads, so no state leaks into other tests.